In the configurator interface, the "Sélectionner :" label and the ON/OFF radio buttons for the second and third valve sections carry the same tag as the first valve's controls. Code that looks controls up by tag to show or hide them therefore cannot tell the three valves apart. Toggling the selection for valve 1 can reveal or hide the wrong controls, and valves 2 and 3 cannot be driven on their own. Each valve's selection controls should belong only to that valve, so that showing one valve's selector affects no other valve.

The designer code sets the Tag of radioButton5, radioButton6 and label46 to "selectV1". It does the same for radioButton7, radioButton8 and label49. All six start with Visible = false. The first valve's selector probably uses the same "selectV1" tag. These controls sit in the second and third valve blocks, so the tag looks copy-pasted from the first block and never adjusted. Whatever logic uses the tag to decide which selector to show currently sees these six controls as one group.

My fix is to give each block its own tag value that follows the existing naming. The second block's trio gets "selectV2" and the third block's trio gets "selectV3". The form seems to key visibility on the Tag string already. Keeping that convention and fixing the data means the existing lookup works per valve without restructuring. I could hard-code control references per valve in the handler, but that would bypass the tag convention the form already relies on. I also don't want to hand-edit generated layout beyond the Tag values, so Name, Size, TabIndex and Text stay as they are.

Other code needs checking too. The handler that filters controls by "selectV1" probably only covers the first valve today. It likely needs matching branches or a parameterised lookup that builds "selectV" plus the valve number, so the new "selectV2" and "selectV3" tags are actually used. Any code that hid or showed the second and third selectors by relying on the shared tag would stop doing so after the fix, so I need to find it. I also need to confirm that no tag string is compared against something like a resource file or saved configuration.

A test should enable the selector for valve 1 and assert that only label46/radioButton5/6 and label49/radioButton7/8 stay hidden. Then it should do the same for valves 2 and 3 in turn. It should also check that choosing ON or OFF in one group does not change the checked state in another group. That holds if each group lives in its own container, which I should confirm.